The gameplay handler has some small readability problems that make it harder to maintain. One of the rewarded-video flags has a misspelled name ("id" where "is" is meant), unlike its sibling flags. Boolean reads from saved preferences are wrapped in redundant ternaries. A throwaway local holds the doubled timer value. Loop bounds carry needless parentheses. The secondary-objective methods take a parameter named "temp" that says nothing about its role. I want these tidied so the code reads consistently, with no change at all to gameplay, rewards, timers or objective display.

The rewarded-video section of Gameplay_Script_Handler tracks which reward the player asked for with three booleans: isDamage_Reward, isTime_Reward and idDoubleXP_Reward. The third is plainly meant to follow the same "is" prefix, and the odd spelling makes searching for it awkward. It is a private field. It is set in WatchVideoClicked_DoubleXp, cleared in the damage and time click handlers, and tested in the reward callback that calls AfterReward_DoubleXP. Renaming it means updating every one of those sites together. Since it is private, nothing outside the class should depend on it, though a quick project-wide search is worth doing to be sure.

In the setup code, isRemoveDamage and isDoubleTime are assigned from PlayerPrefs.GetInt(...) == 1 ? true : false. The comparison already yields a bool, so the ternary only adds noise. Dropping it keeps the meaning exactly: a stored 1 gives true, and any other value, including the default 0 for a missing key, gives false. In the timed mode with double time, a local float val holds timeAllow[selectedLevel_Prefs - 1] * 2f, and its only use is assigning TimerVal. Writing the product straight into TimerVal removes a name that explains nothing. The index and the multiplier stay the same, so a level allowing 90 seconds still gets 180.

The secondary-objective path uses initializeObjective_Text(int temp) and showSecondaryObjectives(int temp). The value is an index into the level's secObjective array, so I'll call it index in both. showSecondaryObjectives is public and may be wired to UI buttons in the editor. Unity binds such events by method name and argument value, not by parameter name, so the rename should not break those bindings. The parameterless initializeObjective_Text overload stays as it is.

The end-of-race coroutine has three loops written as i < (11). The parentheses are leftovers with no effect, and removing them leaves the same eleven iterations in each branch: the timed mode, rank_first, and the remaining case.

I considered going further, for example pulling the three reward flags into an enum, since only one is ever true at a time. But the task is to make the code read consistently without changing behaviour, and an enum would touch the callback logic and widen review. Renaming keeps the existing structure and the mutually exclusive setting pattern in each click handler exactly as it is. The same restraint applies to the timer: I keep the existing GetChild(0).GetComponent<TimeScript>() lookup rather than caching it, because caching would change when the lookup happens.

Nothing here should change observable behaviour, so the check is mostly that the project compiles and nothing still refers to the old field name. A test, or a manual check if this MonoBehaviour is hard to unit test, should confirm several things. Choosing the double-XP reward and completing the ad runs AfterReward_DoubleXP and nothing else. A stored RemoveDamage or DoubleTime of 1 enables the matching option, and 0 or a missing key leaves it off. With double time on in mode 0, TimerVal equals twice timeAllow for the selected level. Calling showSecondaryObjectives with a given index shows that entry of secObjective and activates the objective dialog.